Two test names in this suite no longer say what their tests check. One claims a download sends page and IO settings to the drive, and the other claims an upload-then-download-all sends the held values back. Readers and failure reports get misled, so both names should state each test's real behaviour.

This is a rename-only job; the bodies stay as they are. The first test connects, puts the drive into RUNNING_MODE=3 and goes on from there. As I read its body, it checks that download-all stops when the tuner part fails, not that page and IO settings reach the drive. So I'll call it DownloadAllStopsWhenTheTunerPartFails. The second connects and prepares held values such as POSITION_FAULT=300, STEPS_REV=20000, EXTERNAL_ENCODER_RESOLUTION=4000 and MOTOR_FLAG=41. It probably asserts that an upload fills the boxes download-all reads from, rather than checking what a later download sends. So it becomes AnUploadShowsWhatTheDriveHeldInTheBoxesDownloadAllReads.

I'm not writing a separate test that actually covers sending page and IO settings, because that would change coverage and not just naming. I'll check that nothing else in the project refers to the old names, such as test filters, CI configuration or docs. These are xunit Fact methods found by reflection, so the rename shouldn't affect discovery.